Some static field names and one local variable in this class do not say what they hold, which makes the code hard to follow. `_accessor` actually holds the hidden field behind ConfigDescription.AcceptableValues. `_tries` counts only the empty discovery attempts, which is easy to confuse with `_hookTries`. The local `state` holds the ErClasses table. I want each of these named for what it holds, with the matching comment updated, so a reader does not have to trace the code to learn their purpose. Runtime behaviour must stay exactly the same.

The class keeps several static fields that drive hooking and discovery. `_accessor` is set to the FieldInfo for `<AcceptableValues>k__BackingField` on ConfigDescription. SetChoices uses it to write a new AcceptableValueList<string>, or the saved original choices, into an entry's description. The name suggests a property accessor or a general helper, yet it points at one specific backing field. `_tries` sits beside `_hookTries` and counts only the failed calls to RuleBook.Discover. That makes its bare name ambiguous. Inside the hook setup, the local `state` holds the ErClasses field of the settings type, and nothing about it is a state.

I plan to rename these to `_acceptableValues`, `_discoverTries` and `erClasses` respectively. Each name now states what it holds, and `_discoverTries` pairs naturally with `_hookTries`. I considered going further, for example wrapping the backing-field write in a helper or merging the two counters. That would alter structure rather than clarity and risks changing behaviour, so I'm keeping this to pure renames.

Every use has to move together. `_acceptableValues` is assigned in the hook setup, null-checked at the top of SetChoices, and used in the SetValue call at the end of it. `_discoverTries` appears in the short-circuit expression `RuleBook.Discover(_eldCfg) > 0 || ++_discoverTries > 20`. Its comment also names the counter, so I'll update that text too. The 20-try limit and the short-circuit order stay as they are. The local rename touches only its declaration and the `is IEnumerable classes` pattern test. All three are private or local. Still, I'll search the project for the old names, in case any reflection-by-name or other reference to them exists, before calling the rename complete.

No behaviour changes, so a build is the main check. A test could still pin down three things. SetChoices still replaces the acceptable values when the backing field is found. Passing null still restores the originals. Discovery still stops after the counter passes 20 empty attempts. Any existing tests that touch these paths should pass unchanged.